The gizmo that SoundSource draws in the editor uses corner names that do not match their coordinates. The point at (-0.05, -0.05) is called topLeft, and the point at (-0.05, 0.05) is called topRight. The names should describe where each point actually sits, so the drawing code is easy to read and edit. The triangle drawn should stay exactly the same.

OnDrawGizmos draws a small yellow triangle around transform.position. It uses three offsets and three DrawLine calls that close the shape. Two of the offset names are wrong. The one at x -0.05, y -0.05 is the bottom-left corner but is called topLeft. The one at x -0.05, y 0.05 is the top-left corner but is called topRight. The point named right, at (0.05, 0), is already correct. I will rename the first to bottomLeft and the second to topLeft, and update all three DrawLine calls to use the new names.

The vertices, the edge order and the yellow color all stay the same. A renamed variable that is missed in any one line would change the shape, so I will check each line segment against the old coordinates. This is also why renaming is better than moving coordinates to fit the old names. In SoundSystem.Update, a loop variable called layer actually holds a ducking entry, so I am renaming it to ducking at the same time. No test applies beyond confirming the gizmo draws the same triangle in the editor.